The services test class holds a test for the remove-ads button beside the banner. It expects one refused purchase request, ads still on and the button still visible. That check should no longer be part of this suite, so drop it and leave the rest intact.

Today RemoveAdsButtonAsksOnceAndUnpaidKeepsTheAds runs the game through RunAndEnd with "wait 2" and "tap btnOkLeng". It then taps BtnWylacz and waits one step. It asserts three things: "purchaseProduct(remove_ads_rc): refused" appears exactly once, AndrObsluga's ReklWylaczone stays false, and BtnWylacz stays active. The test is tied closely to the billing path and its log text. I don't want this class to pin that flow down, so I'm removing the whole test rather than loosening single asserts. Loosening them would still leave the suite tied to the purchase path.

The test before it checks the 600 coins on Org and the hidden social-media objects. It does not depend on this one and stays as it is. Once the test is gone, I need to check whether helpers like Count and RunAndEnd are still used by other tests in the class. If one is left unused, I probably remove it or accept it being idle. No production code changes.